The scan-column settings in the bill screens live in fields with meaningless names: LIpwy4fIbl (whether scanning goes by a chosen column), ViPwZijT1I (that column's name) and YPUw1OEoc5 (its display text). Anyone reading the barcode lookup, the scan-type hint or the "发布到" menu label has to guess what these hold. Give them descriptive names so the code can be read and safely maintained, without changing behaviour.

In the barcode lookup of this file, when rulerBarCode is non-empty and both LIpwy4fIbl and ViPwZijT1I are set, Select_GoodsMessage runs against the column named in ViPwZijT1I. Otherwise it uses the column bound to the detail barcode control. In the fallback re-query, where CodeValue is non-empty and BarCodeValue is empty, ViPwZijT1I overrides Ctrl_D_BarCode's Column_ColumnName when it is non-empty. The comments already describe this role, but the identifiers hide it. I'm renaming to Is_Scan_Column, Scan_ColumnName and Scan_ColumnText, matching the Scan_/Is_ style these screens probably use elsewhere. This is a pure rename. Both conditions, the "and" operator, the "1" select value and the argument order stay exactly as they are.

The fields are shared across the class's partial files. So I also update the check-box handler, where Is_Scan_Column is mirrored from obj_CheckBox.Checked before the scan-type hint reads it, the hint and label text, and the menu code that sets Menu_CheckBox2.Text to "发布到" plus the display text. I leave the unreadable string-table calls untouched. The declarations and any remaining references in files not yet visited still need a look, and the build will catch any I miss. I have no behavioural test to add. The existing barcode-scan paths, with and without a scan column configured, should behave identically afterward.